Holding Shift while pressing Left or Right on this position control does not reach its key handling; the keystroke goes elsewhere instead. Repeated presses against either end can also fire the position-change event again with a value outside the valid range. Both should behave predictably.

The input-key override claims only bare Keys.Left and Keys.Right. Shift+Left and Shift+Right are therefore not claimed and probably get consumed by focus navigation before KeyDown sees them. The KeyDown handler probably gives Shift its own meaning, such as a larger step, so it needs those keys. I will mask Shift out of keyData before comparing. Ctrl and Alt combinations stay unclaimed, which is deliberate. Up and Down stay as they are.

In SetPosAndSendEvent, PositionX is assigned and, going by the existing comment, clamped there. The comparison against LastKnownPositionX still uses the raw pos. Pressing past a limit produces a new out-of-range value each time, so the event fires repeatedly and carries that value. Reading pos back from PositionX after the assignment makes both the comparison and the stored value use the clamped position.

A test should check that repeated presses at a limit fire the event once, with an in-range value. It should also check that Shift+Right is treated as an input key.